When a user's events arrive in quick succession, for example a lock followed at once by an unlock, two sessions can get the same logon time, and recording the second one fails. Every session should be kept, and a user's sessions should come back in chronological order.

UserInfo keeps its sessions in a private KeyedCollection keyed on LogonTime. A keyed collection rejects a second item with an existing key, so two sessions that start at the same timestamp make the add fail. With DateTime.Now's coarse resolution, back-to-back SENS events can easily do this. Making the key unique or merging the sessions would be wrong, because both sessions really happened. I'll store them in a plain List<UserSession> instead. That keeps the insertion order the keyed collection gave but loses its key lookup, so GetSessions will sort its result before returning it.

Calling Sort on a list of UserSession needs a default ordering, so UserSession must compare by LogonTime. I'll have to check that it does or add that. I also need to look for other uses of _sessions that relied on key lookup or key-based Contains, and at how Data serialises and reloads sessions. A test should raise logon, lock, unlock, screensaver start, screensaver stop and logoff back to back. It should expect three sessions whose logon and logoff reasons come back in order.